The package schema now gives several elements shared named types instead of each having its own inline type. SupplierCustomer uses Entity. Type uses PackageType. Weight, Height, Length and Width use Measure. Name uses Description. The wrapper classes in the Package namespace still look up their attribute and child members under the old per-element identities, so they no longer match the binder's member table. The wrappers need to read and write CompanyNumber, Active, Code, Name, Quantity, Culture and DisplayDescription correctly again. Callers keep using the same classes and properties.

Today each wrapper class in XmlV2Class.Package gets its accessors from the binder through an index named after the element itself. SupplierCustomer.CompanyNumber uses _altova_mi_altova_SupplierCustomer_altova_CompanyNumber. The Quantity property on each of Weight, Height, Length and Width uses its own index, such as _altova_mi_altova_Weight_altova_Quantity. Type and Name follow the same pattern for their members. Those names assume one anonymous type per element. After the schema refactor that is no longer true: the members belong to the named types Entity, PackageType, Measure and Description.

The binder's member table is probably regenerated from the updated schema along with the rest of the type information. If so, the old per-element index constants either no longer exist, which breaks compilation, or point at entries that no longer describe these nodes. I still need to confirm which of the two applies. Either way, the accessors have to be keyed by the owning named type.

One option is to keep the old per-element constants as aliases in the type table so this file can stay as it is. I don't want that. The member table should mirror the schema, and two names for one member would drift apart the next time the schema changes. Another option is to rename the wrapper classes after the named types, for example turning Weight into Measure. That would make the class names more honest, but it would break every caller that constructs or navigates to these classes. So I keep the class names, constructors and property names and types exactly as they are. Only the index each property passes to T.binder.Members changes. The public surface of SupplierCustomer, Type, Weight, Height, Length, Width and Name stays the same.

The main edge case is that the four dimension classes will now share one member entry, _altova_mi_altova_Measure_altova_Quantity. That is fine as long as MemberAttribute resolves the attribute relative to the node it wraps. Each wrapper is built from its own XmlNode, so a Height instance still reads its own Quantity. Type.Name is a MemberElement and still builds a Name wrapper from the child node. That child's Culture and DisplayDescription now resolve through the Description entries. I also need to check that the value types still match: bool for Active, decimal for Quantity and string for the rest. I have to make sure the Measure type didn't change Quantity's schema type in a way the binder converts differently.

Beyond this file, the type table that declares these index constants has to carry the new Entity, PackageType, Measure and Description entries. That is probably where the old per-element entries disappear. Other namespaces, such as Pre_Packing_List, may use the same shared types and need the same remapping. I should search for any remaining references to the old constant names so nothing still points at a retired entry.

A test should load a package document with a supplier/customer, a type with a name, and all four dimensions. It should assert that CompanyNumber, Active, Code, the nested Name's Culture and DisplayDescription, and each dimension's Quantity read back the expected values. Because the four dimensions share one member entry, the test should give each a different Quantity, so any cross-talk would show up. A write-then-read round trip on one dimension should confirm that setting Height's Quantity leaves Width's unchanged.